Our Constants class offers no way to say how text is justified, horizontally or vertically. Code that places text has to fall back on raw engine numbers. We want named justification values whose numbers match the drawing engine's own, so that a value can be handed straight to the engine without any translation step.

The Constants class already holds several public enums, such as the DWG/DXF version groups, but none for text alignment. So any caller that positions text either hard-codes integers or reaches into the engine's VdConstHorJust and VdConstVerJust directly. That ties the calling code to the engine's types. I'll add two small enums beside the others, one horizontal (Left, Middle, Right) and one vertical (Baseline, Bottom, Middle, Top), with the doc comments saying they follow the engine's numbering.

Mapping through a lookup table was an option, but I'm choosing to match the numbers instead. Then a cast is enough wherever the engine asks for justification, and that only holds if each member's value equals the engine constant it stands for. I still need to check VdConstHorJust and VdConstVerJust to confirm the ordering. A test should cast every member to the engine type and assert that it matches the expected engine member by name.